The MK11 browser plugin does not build. Its using directive treats PropertyRegister as a namespace, although it is a type, and a resource is referenced as Properties.Resources.reen. Both need fixing so the plugin compiles and shows the green indicator image for "Green"-tagged controls.

The file imports Calvotro.ModuleConfigurator.ModuleProfiles.TranferLayer.PropertyRegister with a plain using. That only works if PropertyRegister is a namespace. Two sibling browser files get the same correction, which points to PropertyRegister being a class whose nested members the code uses unqualified. So I turn the directive into a using static and keep every existing reference working, instead of qualifying each use. One sibling imports the TranferLayer namespace instead, probably because it only needs the type name. Here the members are used directly, so using static fits. I should still check that using static brings in everything this file uses: nested types and static members, but not instance members.

In the image branch that handles the "Green" tag, the resource name reen is a typo and does not compile. I change it to Properties.Resources.Green, assuming the resource is named that way. I should confirm this in the resources file. The comparison on Tag is left alone. A build of the plugin, plus a check that a Green-tagged control gets the green image, pins both fixes down.